The debug panel's "断开连接" (disconnect) button has no test showing that the game recovers after the connection drops. There should be a test where the player disconnects and then makes an ordinary request, such as opening the stamina purchase. That request should reconnect, load the session again and get its answer. The existing debug-tools tests only reach the login screen. They should run from the main city so they match where players actually use the debug panel and so a session exists.

Today every test in DebugToolsTests starts with p.ToLogin(). The console test then checks that the state is still "StateLogin" after running console expressions. At the login screen there is probably no loaded GameSession, so a disconnect test started there would have nothing to drop and nothing to reconnect. To exercise 断开连接 I need a player who is in the city with a live session. So the new test starts with p.ToCity(). For consistency I'm moving the other debug tests to ToCity() as well. The console test's final state assertion then becomes "StateMainMenu", since that is where ToCity() probably leaves the game. The FPS toggle and backquote-panel tests don't depend on the scene, so the move should be harmless for them.

The new test taps ButtonDebug, then 断开连接. It asserts straight away that GameSession.Instance.state is Disconnected, which shows the button really closes the connection instead of only queuing a close. It then taps btn_tianjiatili, the add-stamina button, whose view needs a server request. It waits up to 300 for the state to return to Loaded, which pins that the request triggered a reconnect and a full session reload. It then waits up to 100 for btn_queding to appear in MFUI.UIStage, which shows the original request was answered after reconnecting rather than dropped.

The edge case I care about is the request made while disconnected. If it were lost during the reconnect, the session would reach Loaded but no confirm button would ever appear. The second Expect catches exactly that. The longer first timeout allows for the reconnect plus reload. Whether those limits are enough for the test host's timing still needs a look.